The country-code constants in this entity carry redundant `(short)` casts on integer literals that already fit in a short. The casts add visual noise and look as if a conversion were needed. Clean them up without changing any value or behaviour.

The region codes AUSTRALIA through ASIA are declared as `private const short` and each literal is wrapped in an explicit `(short)` cast. In C#, a constant integer literal that falls within the range of short converts implicitly when assigned to a short constant, so the casts do nothing. The values 5 through 10 are all in range, and the compiled constants stay identical. The only cost of the casts is readability, and the cleanup fixes that. The comment stating that these codes are compared against ActualCountry stays accurate.

I am keeping the type as short rather than changing it to int or an enum. Those comparisons against ActualCountry probably depend on the short type, and changing the type would widen the scope beyond a tidy-up. No other files are changing alongside this one, but they are worth a look for the same pattern. No new test is needed. Existing tests that cover country handling should keep passing unchanged, and that confirms the values are the same.